In the mobile app's Application section, the visitor report and summary modules open their top pages, but the tiles inside them do nothing useful. "Mine Comment", "All Vistor", "Mine Recive", the summary statistics and the customer return-visit list should open real document lists, detail pages and the designed screens. This lets a user actually browse visits, summaries and return-visit records instead of reaching dead ends.

Today the test only checks that tapping "拜访报告" on the Application screen gives a page starting with the "Vistore Report" header, and that "总结" gives the "Approval" page. Nothing past those entry pages is exercised. Probably the tiles on those pages are not yet routed, or they land on placeholder screens. I want each tile to open a list of documents from the sample data. A visit entry "拜访上海华东贸易有限公司：新品推介" should appear under Mine Comment and under All Vistor → Mine Recive, and a summary "总结：十一月完成销售额20万元" should appear in the matching summary lists. Tapping a document should open its detail page with the "[Comment(0)] | [Praise(0)]" row. "Vistore Report" inside All Vistor should open the designed 拜访报告 page with its add icon in the toolbar. The summary statistics tile should show a table row for 张三 with a count of 3 and an average of 86.

The navigation work likely lives in the page routing and the seed data, which still need a look. The test should walk the whole path with explicit Back calls, since the back stack depth matters for reaching each tile again. It also covers the customer return-visit list (李四 | 客户回访单) and its detail page for the 北京京北科技 record, so the extended list tiles are covered as well. I rename the test to reflect this wider scope.